Localized text always comes out in its Xbox form, whatever platform is passed or detected. Both the key lookup and the placeholder substitution ignore their platform argument. PlayStation, PC and other builds need their own platform-specific strings, such as button names and prompts.

Both GetValue and Substitute take a PLATFORM argument, but the first thing each one does is overwrite it with PLATFORM.XBOX. GetValue looks up key plus SUFFIX[platform] and falls back to the bare key. Because of the overwrite, it only ever tries the Xbox suffix. For other platforms it can return the bare key or Xbox wording, or an empty string when neither exists. Substitute defaults its argument to PLATFORM.AUTO, and that resolution never gets a chance to run. The fix is to delete both forced assignments so the caller's value flows through. I won't try to special-case Xbox elsewhere.

One edge case is AUTO reaching GetValue. I need to confirm how SUFFIX and the later resolution handle it, and whether SUFFIX has an entry for every platform value callers might pass. A test should check that each platform returns its suffixed entry when one exists and falls back to the plain key otherwise.